A sale rung up at the POS till is paid in full on the spot, yet once saved it still looks unfinished. The document is not approved, its Payment and Balance are never filled in, and so it probably shows up as an open receivable. Stock may not be reduced either. Separately, when a cashier scans a member's ID after the goods, the lines already on the sale keep their list price instead of the member's discount. A till sale should be saved approved, fully paid and owing nothing. A member scanned at any point should reprice the sale.

Today the POS save in dalBasePOS numbers the sale and gives each new tb_Account voucher a "PS" number with the sale's number as ConnectedID. It stamps the payment lines and writes the four tables. Nothing then touches the sale header's Payment or Balance. The only code that updates them is the UPDATE of tb_Business inside the separate collect-money path. The form's save also does not approve the document, so AppFlag stays unset. The existing test for a two-way payment only checks the header Amount, the voucher and its detail lines, so none of this is caught.

For the payment, I don't want the client to work out Payment and Balance and put them in the header. The vouchers travel in the same save. The server can add up the Amount of each Added voucher row and apply the total inside the same transaction, after UpdateTables has inserted the header. The UPDATE that collection already uses does exactly this: it raises Payment by the amount and sets Balance to Amount minus the old Payment minus the amount. I'll pull it into a protected static RecordPayment so the collection path and the POS save share one statement. If no voucher was added, the total is 0 and the call only recomputes Balance from Amount and Payment, which is harmless.

For approval, the POS form's DoSave calls _BLL.ApprovalBusiness on the bound row, then goes to the base save, so the flag is written with the document. ApprovalBusiness is probably also what drives the stock deduction, so the test must check that stock actually falls.

The member repricing belongs to the sales module. There, txtCustomer's EditValueChanged gets a handler, so changing the customer after lines exist reapplies that customer's discount to them. I still need to check that this wiring reaches the POS form's customer box, and that it does not fight the barcode box when a member ID is scanned into it.

Other changes: I'll pull the scan-and-press-Enter steps out of the test into a Scan helper. The test now scans once for the first sale, scans goods then a member for the second, and needs the same steps each time. Before the first scan, the test reads the warehouse from the WarehouseID editor and the current stock of G0001, so the stock check does not depend on seed data.

The test should pin down several things. The first sale's header has AppFlag "Y", Payment 100 and Balance 0. After the goods are scanned and then V0001, the detail line's Price is 90, from the member discount of 0.9. Paying 90 in the payment dialog saves a tb_Business row for trader V0001 with Amount 90, AppFlag "Y" and Payment 90. Stock of G0001 in that warehouse ends two lower than before. SearchOutstanding for "AR" over yesterday to today must list both sales with a Balance of 0. This last check is what shows a till sale no longer reads as owed.